Fleet movement orders for Join Fleet (action 120) and Absorb Fleet (action 123) do nothing useful today. A fleet given one of these orders toward another fleet reaches it, but the ships never merge. Join Fleet should move the ordering fleet's ships into the target fleet and remove the ordering fleet. Absorb Fleet should pull the target fleet's ships into the ordering fleet and remove the target fleet. The result should match what a player gets by dragging one fleet onto another in the naval organization window. If the merge is not allowed, the player should get a game event saying why.

When a fleet reaches a waypoint, the action handling in FleetMovementSystem checks the action type in turn. Cargo transfers and the divide and detach orders (121, 128, 131, 132) get special treatment. Those orders are queued in lists such as _pendingCargoTransfers and _pendingFleetDetaches while world.ForEach walks the fleets, and they run only after the loop ends. Nothing handles 120 or 123, so a Join or Absorb waypoint completes without any effect.

A merge removes a fleet, which is the same problem detach has when it creates one. Changing the fleet set inside the ForEach over FleetComponent is risky. So I will follow the detach pattern. A third queue, _pendingFleetMerges, is cleared at the start of the update alongside the other two and drained after the detach loop. That is before the fixup that snaps carried fleets to their carrier's position. Each entry needs the target fleet as well as the fleet id and action type. I read the target from the waypoint's FleetWaypoint.TargetEntityId at the moment the order fires. If the waypoint entity is missing or has no FleetWaypoint, I store 0, and the merge then fails cleanly instead of throwing.

For the merge itself, I could write new code that moves ShipFleetRef links and updates ship counts. However, NavalOrganizationService.TryReorganizeNode already does the fleet-onto-fleet move for the naval window. It checks that both fleets are of one race at one place and removes the fleet whose ships leave. I will call it with two NavalOrganizationSelection values of node type Fleet, passing false and an empty ship list. That keeps one code path and one set of rules, so an order and a drag cannot disagree. Join passes the ordering fleet as the source and the target as the destination. Absorb swaps them. The target id comes in as a long, so I build an EntityId with generation 0 and pass it through NormalizeEntityId.

If the result is not a success, I publish a GameEventOccurred with event type 5402. It carries result.Message plus the ordering fleet's race, system, id and position, so the player learns why nothing happened. I read the fleet component before the merge, because after a successful Join the ordering fleet is gone. By the time the queue drains, the ordering fleet itself may have disappeared, for example by being absorbed earlier in the same batch. In that case I return silently.

The waypoint also needs to track the target fleet while it moves. Today only actions 122 and 167 record the destination as a follow target when the waypoint is created in NavalOrganizationService. Without that, a Join order aimed at a moving fleet would head for a stale spot and the same-place check would fail. So 120 and 123 have to join that condition as well.

A test should start a session, detach the main fleet's last ship into a second fleet, and order that fleet to Join the main fleet. Once time has advanced, both ships should belong to the main fleet, its ShipCount should be 2, and the detached fleet's entity should no longer carry a FleetComponent. A second case should detach again, send that fleet somewhere like Luna, and give the main fleet an Absorb order toward it. It should check that the ship comes back to the main fleet once the main fleet reaches it.